The blob physics scripts are harder to read than they need to be. Collision filter values are passed to shape definitions through redundant casts, layer mask defaults carry double casts, and some locals have vague or oddly cased names such as `num`, `p`, `a` and `Cameracollider`. A joint definition is also declared and assigned on separate lines for no reason. I want these scripts tidied so the intent is clear at a glance. Collision filtering, sticky-joint breaking and bone damping must behave exactly as they do now. This is a readability cleanup with no change to gameplay.

Everywhere a blob builds a `ShapeDef`, it copies its layer fields into `catogoryBits` and `maskBits` with an explicit `(int)` cast, for example `(int)ToyShieldCatogoryBits` and `(int)CoreCatogoryBits`. In the mesh and ice blobs the fields are declared as `LayerMask` and initialised with `(LayerMask)(int)1` and `(LayerMask)(-1)`. Unity's `LayerMask` converts implicitly to and from `int`, so these casts add noise without changing anything. Dropping them yields the same integer bits. A mask of -1 still means "everything", and 1 still means the first layer.

The one risk is a field in `B2DBlob` or `B2DGasBlob` that is not actually a `LayerMask`. `ToyShieldCatogoryBits`, `BoneMaskBits` and the others probably live on `AB2DBlob`, and I still need to check their declared types there. If any of them is a `uint`, `long` or enum, removing the cast would break compilation rather than silently change behaviour, so the compiler will catch it. I am keeping the misspelled `catogoryBits` as it is, because it is a field name on the native `ShapeDef`, and renaming it would spread well beyond these scripts.

The rest is local naming. In the sticky-joint update, `num` holds the reaction force magnitude. It feeds both the `> 0.01f` check that accumulates `StickyTime` and the `>= 0.04f * StickyStrength * maxForce` break check, so I am calling it `forceMagnitude`. In the gas blob's per-step loop, the loop variable `a` is copied into an outer `p` for no reason. I will iterate directly with `bone`, which also removes the outer variable. `Cameracollider` becomes `cameraCollider` to follow local camelCase. In `CreateJoint`, the `DistanceJointDef` declaration and its `new` belong on one line. None of these touch control flow. The comparisons, thresholds, the 10% velocity damping, the 1.5 and 1.2 radius multipliers and the order of `AddCircleShape` calls all stay the same.

Because the behaviour is meant to be unchanged, the test is about equivalence. I need a clean compile first. Then the category and mask values passed to `AddCircleShape` for core, bone and shield shapes should equal the previous integers, including the -1 default. A sticky joint should still break at the same force threshold and after `StickyLifeTime`, and gas blob bones should still lose a tenth of their velocity each step.